Pull to refresh on the document inbox can hang when the device has no network. On a forced refresh the cache may return the saved list without running the loader, and the service then waits forever for a result nobody produces. A refresh while offline, or while another load is pending, should promptly return the saved documents.

Today InboxQuery is built with a completion source whenever a refresh is forced or nothing is cached. After GetAsync returns, the code awaits inboxQuery.Completion.Task whenever Completion is non-null. The existing comment assumes the loader always runs when a load is expected, but the cache service can skip LoadDocumentsAsync and hand back the saved value, for example when offline or when a load for the key is already pending. In that case nothing completes the source and the await never finishes.

I'll wrap the loader in a lambda that sets a local loaded flag before calling LoadDocumentsAsync. The completion is awaited only when both Completion is non-null and the loader actually ran. Otherwise the value GetAsync returned is used. I prefer this to dropping the completion entirely, because when the loader does run, its settled result or exception should still win over GetAsync's return value. The similar fetch in App.Claims has the same pattern and gets the same guard. A test should sign in, load the inbox once, set network access to None, force a refresh, and assert that it finishes within the fixture's patience and returns the same document ids. It should then restore network access.